The connection-state field and the product check in the main form's partial class still carry an old product name. Every place that reads or sets the remote state, or asks which product is on the other end, uses that name, so the code no longer matches the product it is written for. Please rename them after Zalvevan, consistently across every partial-class file that uses them. Nothing a user sees should change: connecting, disconnecting, reconnecting, live-trace updates, the status-bar text and colours, and the context menus should all behave exactly as they do today.

The form tracks a live trace in one enum field, currently m_ConnectAnynodeState, holding a RemoteState value: Idle, Connecting, Connected, Disconnecting or PrepareReconnect. In this file it drives most of the trace lifecycle. OnTraceStarted moves Connecting to Connected. OnProcessingEnded chooses the status text, turns it red only for an unexpected drop while Connected or a failed attempt while Connecting, and resets the field to Idle. The end-of-trace handler skips its work during PrepareReconnect. The stream callbacks add changed stream IDs to m_StreamsContentChanged only while Connected. Beside the field, IsProductAnynode is passed to m_SystemMgr.UpdateEnded. The logic is sound. Only the names are out of date.

The fix is a mechanical rename: the field becomes m_ConnectZalvevanState and the helper becomes IsProductZalvevan. I considered using the rename to also wrap the field in a property or move the state into a small class, since it is read from native callbacks off the UI thread and written from the UI. That would turn a naming change into a behaviour review of threading I am not trying to change. I keep it a plain field with the same reads and writes in the same places, so the threading stays exactly as it is now.

The class is split over several partial files, and all of them touch this field. The memory-limit check in the timer sets Disconnecting before calling Wrapper.StopCapture. The save path refuses while Connecting or Connected. OnFileConnect toggles to Disconnecting. The reconnect handler sets PrepareReconnect. The reset code sets Idle. The open-file and open-URL paths set Connecting before StartCapture and fall back to Idle on failure. Several context-menu builders offer Terminate only while Connected. Every one of these must be renamed in the same step or the build breaks, and the compiler should catch any I miss. I also need to rename the one call of IsProductAnynode in this file together with its definition.

IsProductAnynode's body compares m_ProductName against the literal "anynode", ignoring case, and its doc comment talks about "AnyNode" matching. That literal is compared against a value that comes from elsewhere, probably the remote side. Changing it is a behaviour change, not a rename, so I leave the string as it is, and the method keeps the same result for the same input. Whether the literal, the comment or any resource strings should follow the new name needs a separate look. I won't fold that into this change.

Otherwise I have to keep the enum values, their order and every comparison unchanged. For example, the status text must still go red only when the old state was Connected or Connecting, not Disconnecting. And the PrepareReconnect check must still run twice in the end-of-trace handler: once on its own, and once combined with m_LoadingFile. One spot in the file-open path has extra spaces for alignment; since the name gets longer there, the alignment will shift slightly, and that is only cosmetic.

There is no new behaviour for a test to pin down, so the first check is a clean build across all the partial files. After that, existing tests or a manual pass should confirm the paths are unchanged. Connecting and then losing the connection should give red status text. A user disconnect should keep the normal colour. A reconnect should show no disconnect in between. Going over the memory limit should stop the trace. Terminate should appear in the context menus only while connected. The product check passed to UpdateEnded should give the same result as before.